The test host cannot drive the property editor dialogs. There is no way to answer a modal dialog from inside a test, or to reach a dialog's private controls and click handlers. So the object-value, object-editor and child-properties dialogs have no automated coverage. The host's Add also sets up a performer differently from how the designer loads one. Tests should be able to fill in and confirm or cancel these dialogs, and should exercise performers set up the same way the application sets them up.

Today Add wraps the object and adds any Control to the page. It then calls hookDesignEvents only for controls, and calls setDefault for every performer. That is a hand-picked subset of what loading does. If the dialog code depends on anything the real load step prepares, tests built on this would behave differently from the application. So I want Add to call OnDeserialize, the same load step, and per the comment that step also hooks the design-time events. I still add controls to the page first so the hook has a parent. Whether OnDeserialize fully covers what setDefault did needs a look.

For the dialogs, showSelectionDialog blocks on ShowDialog, so the test has to queue its actions before the call. I'll use a WinForms Timer that fires on the UI thread every 50 ms. It scans Application.OpenForms from the top down for a form that is both Modal and Visible, stops itself, and hands that form to a callback. The timer must stop before the step runs, so a nested dialog doesn't trigger it again. The dialogs keep their controls and handlers private. Field reads a non-public instance field, and Handle invokes a non-public handler with null and EventArgs.Empty, the way a click would. When a handler throws, the test sees a TargetInvocationException. The tests should pin down several things: typed text becomes the value and its type, text that doesn't convert leaves the dialog open, and OK versus Cancel decides whether child edits are applied.